The order input form doesn't build against the shared common library. It refers to a base form class, helper modules, enum containers and an order-header type under names the library doesn't expose: the warehouse stock lookup, the system flags, the date formatter, the definitions enums, the master search-flag enum and the order header list. The processing input form has the same problem. I want the order input form to compile and use the library's real types and modules, with no change in how it behaves. That includes the stock lookup, the reference lists, the date display and the customer lookup.

The order input form is split across several partial files. Each one declares its base class, and this one inherits from CommonFormBase. Throughout, it calls helpers under names like WarehouseData, SystemFlags, DateFormatter, Definitions and MasterDefinitions, and it takes a list of OrderClass.OrderHeader. The logic itself is fine. ShowZaikoBox reads the warehouse and line date from the spread and calls the stock reference. It passes 100 through and folds other failures into -255. The reference builders format 8-character dates to slash form, and GetTokskStruct loads the customer and billing customer. The problem is that these names don't line up with what the common library actually provides, so the form won't compile.

The library's real names are terse codes: FRM_COM01_001 for the base form, FK13 for the stock reference, FK01 for the operating flags, Com06 for date formatting, and FKDef and MstDef for the enums. The order header type is CLS_D06_Jyu.gtypJyuHd. The form already uses names in that style, such as CLS_D01_Mit.gtypMitHd and SpdComm. The processing input form needs the same corrections, moving to FK05, FK01, Com06, MstDef and FKDef. So the fix is to point every reference at the library's actual identifiers. The members called stay the same: ShowSansyo, ToYMDFormat with SLASH_YMD, gkinoJYU_USE_NOUKIMEISAI, gunyUSE_KENMEI, genmMitState, genmSurKanriKbn and defFindSiyoKbn.

I could instead add module-level Imports aliases or thin wrapper modules that map the friendly names onto the real ones. That would keep this file untouched. But the other forms are being moved to the real names directly, and a wrapper layer would be one more thing to keep in sync with the library. Using the library's names keeps every form consistent, and it makes a search for FK13 or Com06 find every caller.

Partial classes are the part that needs care. Every partial file of OrderInputForm must name the same base class. If any one of them still says CommonFormBase, the build fails with a conflicting-base error. So I'll change the Inherits line in each partial file of both forms, not just this one. The ShowSansyoForJyuNo parameter type also has to match the list the caller builds. ErrCheck_Add_1 in another partial file declares lstJyuHd, so both must become CLS_D06_Jyu.gtypJyuHd together, and that type probably needs to expose JDATA_NO, JYU_NO, DEN_YMD, KENMEI, NOUKI_YMD, TOKSK_RM and NOUNYU_NM1. Two more things still need a look: whether FK13.gtypFK13SelData and gtypFK13ZaikoArg have the fields this code sets, like InitSel_SOUKO_CD and dtMainSpdInfo, and whether GetOneToksk accepts MstDef.defFindSiyoKbn.

Behaviour should not move at all. The mit-state switch still labels only its three states. Any other state leaves Fld_3 as initialized. The KENMEI column is still filled but hidden when the flag is off. The line date is still read only when the flag is on. Otherwise the base date falls back to the header fields. The billing lookup still uses All and turns a 15 into -255. WwZaiko_KANRI_KBN is still assigned from an integer cell value, so it still depends on an implicit enum conversion. I won't touch that here.

The first check is that the solution builds with every partial file agreeing on the base class. After that, tests should pin down the following:
- ShowZaikoBox still returns 0, 100 and -255 for the matching lookup results.
- An 8-character date is shown as a slash date, and empty or other-length values stay as stored.
- The mit-state labels still appear for the three states.
- The KENMEI column's visibility still follows gunyUSE_KENMEI.
- GetTokskStruct still resolves the billing customer both through OyaData and through an explicit code.